The checkout view model has a public `Discount` value that is not tied to the discount it actually works with. Writing it changes nothing, and reading it can disagree with the real figure. There should be one discount value on this view model, so it cannot drift.

Today the view model keeps the discount in `_discount`, and separately exposes `Discount` as a plain auto-property. Its own comment admits it has its own storage and never reads or writes `_discount`. So any binding or caller using `Discount` sees a value the view model's logic ignores. Anything assigned there is silently lost. It also looks like the real discount, which invites more misuse.

I could make it a wrapper that reads and writes `_discount`. But the class already drives its behaviour from the field, and a second public route to it is what caused the confusion. So I'm deleting the property outright. A decimal property named `Discount` also probably clashes with the `Discount` type used for comps elsewhere, which is another reason not to keep that name here.

Every reader or writer of `Discount` on this view model, including XAML bindings, still needs a look. Each should move to whatever path actually drives `_discount`, or be dropped. A binding to a missing property fails quietly rather than at compile time, so bindings need particular care.

I'm also removing the now-unused `Constants` using while I'm here.

A test should show that applying a discount changes the totals the view model reports. It should also confirm that nothing still binds to the removed `Discount` property.